The wave-building code stores the randomly chosen spawn corner in a local called `type`. That value is the element's position, not a kind of element, and `Ball.Type` is read right beside it, so the code is easy to misread. Nearby classes have the same problem: locals named `ff`, `game` and `obj1`, a counter that actually holds the last index, and a `doIT` method. I want these names to say what the values are, with no change at all to how waves, spawning, clearing or text scaling behave. New work on this code should not start with decoding names.

In `Wawe`, three places draw a random integer into a local named `type` and pass it as the first argument of `WaweElement`. The Half branch uses `Random.Range(0, 2)` and pairs the value with its opposite corner through `type == 0 ? 3 : 2`. The shared-corner method uses `Random.Range(0, 3)` for every element. The mixed method draws `Random.Range(0, 3)` once per element. In `Spawner`, that first argument comes back as `WaweElements[elID].Pos` and indexes `SpawnAreas`, so the value is a spawn position. The existing comments already say "Pos" and "corner". Calling it `type` right next to checks on `Ball.Type` and `Ball.BallType` invites the wrong reading. I will rename it to `pos` in all three places so the local matches the property it fills.

I am only renaming. I will keep the random ranges, the opposite-corner mapping, the colour order (including the branch that adds colours 3 and 2 in swapped order), the waiting values and the in-spawner flags exactly as they are. Whether corner 3 should be reachable in the shared-corner method is a behaviour question. If it comes up, it belongs in a separate change, not in a naming cleanup.

The other files need the same treatment. In `Spawner`, `wawesCount` holds `Wawes.Count - 1`, and `totalElement` holds `WaweElements.Count - 1`. Both are last indices, not counts, so I will call them `lastWaweIndex` and `lastElementIndex` and drop the redundant parentheses. The unparented branch instantiates into `obj1` only to avoid a clash with `obj` in the parented branch. Each branch is its own block, so I will call both `obj`. In `GameManager`, `ff` holds the objects tagged "element" before they are destroyed, so `elements` fits. In `Ball`, `FillHalf`-style code and `FillQuarter` keep the instantiated part in a local called `game`. I will call it `part`, since it is added to `instantiatedParts`.

`TextScaler.doIT` is the riskier rename because it is a method, not a local. Its summary says it toggles between shown and hidden, so `Toggle` fits. It has no access modifier, so it is private. The one call I know of is in the `doIt` check. I still need to search the project for string-based calls, such as `SendMessage`, `Invoke`, or animation and UI events, that might name `doIT`, because those would break silently. The field `doIt` stays as it is. After the rename it no longer nearly collides with the method name, which also helps.

Edge cases are mostly about scope. In `Spawner`, renaming `obj1` to `obj` must not shadow anything in the enclosing scope. Each `obj` lives inside its own branch block, and I need to confirm no outer `obj` exists. The same applies to `pos` in `Wawe` and `elements` in `GameManager`. In the unparented `Spawner` branch, a `Vector3 pos` already exists, but it is a different file and scope from the `Wawe` locals, so there is no conflict.

No behaviour changes, so a test should pin down equivalence. With `UnityEngine.Random` seeded to a fixed value, building each wave kind should give the same `Pos`, `Color`, in-spawner flag and waiting value, in the same order, as before. A play-mode run should show that the last element of the last repeat of the final wave still gets `LastOfLevel`, that level reset still destroys every "element"-tagged object, and that the text still toggles after the rename.